Many business-layer files still import namespaces they no longer use. This clutters the headers, produces IDE and compiler warnings, and hides each file's real dependencies. The unused imports should be dropped across the business layer, with no change in behaviour.

This file imports Products.Generated, Infrastructure.Configuration and Campaigns.Generated, but nothing in it seems to use types from them. It still needs Codelists, Campaigns, Products.Filters, Infrastructure and the AdditionalObjects.Tables namespace, so those imports stay. The same stale-import pattern runs through many other files, such as the attachments file, which carries dozens of them. I'm treating this as one sweep, not file-by-file fixes. I'm keeping the existing ordering and placement, including System.Linq sitting in the middle, so that only deletions show up.

The risk is removing a namespace that only provides extension methods or a type name used implicitly. An unused-looking using can be what makes an extension method resolve. Removing one import only drops names from lookup, but that can still make a call bind to something different, such as another extension method or a same-named type. So the real check is that the solution still builds cleanly with no new errors. The existing tests should also pass unchanged. No new test is needed, since there is no behaviour to pin.